In the exported monthly department assessment sheet, the 考核标准 header comes out blank. Its text is written in G4, but the cell is merged over G3:G4, and a merged range keeps only its top-left value. Any header written lower inside its merged area should survive the merge.

The export helper writes a value with addData(row, col, data). It then builds the range from cell1 to cell2 and calls Merge() whenever that range covers more than one cell. A merged range shows only its first cell's value. So when the target cell sits inside the range but is not its top-left corner, the text is lost. That is the case for 考核标准, written at G4 and merged as G3:G4. I would rather fix the merge step than change the call that places the header at G4. Other call sites probably share the same pattern, and they can't all be checked by eye. Before merging, if the range contains the written cell, I copy that cell's value into range.FirstCell(). When the cell is already the first cell, the copy does no harm. When the cell is outside the range, nothing changes.

For the export test, I check that G3 reads 考核标准 and that G3:G4 appears among the merged ranges. I keep this next to the existing checks for A1:L1 and the subtotal row merges.